The tool-container code still refers to the old `ToolContainerType` member names for "no container" and "spindle". Since the enum's names are being aligned, these references no longer match. All code should use the current names and build again, with no change in how spindles and empty containers are handled.

Two places in this file compare a container's `cont_def.type` against `ToolContainerType` members. The capacity setter checks for the spindle type and, after the earlier check, always forces the capacity to 1. The loop over the 256 tool slots finds the highest `tool_cont_index` in a container, but only when the container type is not the "none" type. The lookups in the container handler also use the "none" member so that blank containers never match. The enum now spells these members `Spindel` and `Null`, probably to match names used elsewhere, so every reference to `SPINDLE` and `NONE` has to follow.

Keeping the old names as aliases would let two spellings drift apart, so I prefer a plain rename at each use. The logic must stay exactly as it is: the same equality and inequality tests, with no new cases. I still need to search the rest of the project for leftover `SPINDLE` or `NONE` uses. A test should pin down three things: a spindle's capacity still ends up as 1 for any value set, blank containers are still never reported as a match, and the highest-index search still skips the "none" type.